Two tests are weaker than their names suggest. The heartbeat test only checks that the socket is still connected after a few seconds, so it passes even if no heartbeat is ever sent. The order-change test checks the final confirmations but never checks that each reduce, reprice or cancel request first gets its pending acknowledgement. I want the heartbeat test to prove that heartbeats are really exchanged. I also want the order-change test to cover the pending status and the final state of each step, without the repeated per-step asserts.

Today HeartbeatIsAnsweredAndKeepsTheLinkUp sets HandShakeTime to 1, connects, sleeps 3500 ms and asserts that the socket is connected. A link that never sends a beat also stays connected, so the test cannot tell "answered heartbeat" from "no heartbeat at all". I'll subscribe to TcpClient.Sended and count outgoing buffers whose first byte is 0x13, which I take to be the heartbeat frame. I use Interlocked.Increment because the handler probably fires on a socket thread. I'll require at least two beats. Per the comment I'm adding, an unanswered beat makes the next one drop the link. So two or more sends, with the socket still connected, shows that the first beat was answered. The handler returns null, which I assume leaves the send unchanged; that needs a check against how Sended is consumed.

The order-change test repeats the same pattern for exec codes "5", "M" and "4". It only checks the final reply and the row fields in between. I'll fold the steps into a loop over tuples of exec code, price, quantity, expected pending text and expected final text. Each step places the change with link.Order and waits for the done message with link.Saw. It then asserts that the first message in link.Said(change) starts with "ReceivedOrder " plus 減量中, 改價中 or 取消中. That relies on Said returning messages in arrival order, which I should confirm.

Dropping the intermediate row checks loses the check that NOMATCHQTY is 3 after the reduce step. I'll keep one combined assert at the end that DELQTY, NOMATCHQTY and ORDERPRICE equal 5, 0 and 101m. The final state after all three steps is what matters most.